Two ways of saving during play are broken. The Main Menu button in the in-game menu loads the main menu scene right after saving starts, so save work that spans frames may not finish, and the colony may never show up in the saved list. Pressing S starts a save that does not wait for paused managers. Both paths should finish the save before moving on. Tests should also cover saving, capture, the menu button and camera controls.

Right now `LoadMainScreen` calls `Save()` and then calls `SceneManager.LoadScene("MainMenuScene")` straight away. Its own doc comment admits that any save work spanning frames may not run. The S key handler calls `StartCoroutine(Save())` directly on the controller, while the game keeps running. To fix the menu path, I'll have `LoadMainScreen` start a coroutine that yields each frame while `m_GameManager.m_IsSaving` is true, and only then load the scene. I'll update the comment to match. For the S key, the save waits on the paused managers, so I'll call `Pause()` and then route through `m_GameMenu.Save()`. Both entry points then share one save path instead of two that can drift apart. The game should end up back in Playing once saving finishes. I still need to check that the menu's save flow resumes play, since the test expects that.

The tests pin this down. In the S/C test, C writes `thumbs/Gamma.jpg` right away. After S and a few frames, `m_IsSaving` must be false, `SavingAnimation.m_Animated` must be false, the game state must be `Playing`, and `data/Gamma.dat` must exist. In the menu test, clicking Menu and then MainMenu should reach `MainMenuScene` within the engine loop run, and "Delta" should appear in `GameData.GetSavedList()`. I'll also add a camera-rig test: a left drag moves the rig, a right drag rotates it, and the wheel moves it. That guards the input handling in the same controller.